The loop that reads each audio processing object's registry values gives its open key a name that suggests it is a CLSID key. It is not: it points at the key under AudioEngine\AudioProcessingObjects for one APO. Anyone reading or changing the APO capture code is misled about which key the FriendlyName, Copyright, version, flags, connection-count, instance and interface values come from. Please give that variable a name that says it holds the APO key. The registry items collected must stay exactly the same, with no change to paths, names, types or values.

The block walks the subkey names returned from the AudioEngine\AudioProcessingObjects key under the apo root. For each apoName it opens the key at AudioEngine\AudioProcessingObjects\ plus apoName inside a using statement. It then reads a fixed run of values from that key: FriendlyName, Copyright, the version DWORDs including MinorVersion, Flags, the min and max input and output connection counts, MaxInstances, NumAPOInterfaces and APOInterface0. Each value becomes a RegistryItem with its path, name, type label and stringified value.

The only problem is the name of that opened key, regCLSID. Nothing in this block reads a CLSID key. The key is the APO's own entry, and keyPath, set just before each read, says so plainly. The name was probably carried over from code that does open CLSID keys. Here it makes a reader think the values come from somewhere else. The comment about REG_DWORD values reading back as boxed ints, and WriteRegistry parsing the signed decimal text, is easier to follow once the variable clearly refers to the APO key.

I will rename the variable to regAPO. It matches the apo root and the apoName loop variable, so the three names read as one family. I considered a longer name such as apoKey. regAPO keeps the reg prefix the block already uses for opened keys, so it is the smaller, more consistent step. I am not restructuring the repeated read-and-add sequence into a loop over value names. That would be a real behavioural refactor with its own risks, and it is not what this task asks for.

Every use of the variable must change in the same step: the using declaration and each GetValue call in the run. If one is missed, the build fails, so the compiler catches an incomplete rename. A stray occurrence in a comment would not be caught, and I will search the block for the old name after the rename. I also need to check that no variable named regAPO already exists in an enclosing scope of this method. C# rejects a nested local that reuses an outer local's name, so a clash would show up at compile time, but I would rather pick a free name up front. I also need to confirm no other regCLSID in this file depends on this one. Since it is scoped to the using block, nothing outside should.

Behaviour stays the same in every respect the lines show. The same key is opened and the same values are read in the same order. The same keyPath, keyName and keyType strings are used, and the same RegistryItem objects are added with an empty last argument. Any existing handling of a missing value also stays exactly as it is. Changing that belongs in a separate piece of work, not in a rename.

For checking, a clean build is the main gate. If there is a test or a manual comparison that captures the registry items for a machine with installed APOs, its output should be identical before and after the rename, entry for entry. That pins down that the rename is purely cosmetic.